Combo hits are meant to always pass the launch (hit-fly) check. Today a combo hit on an airborne target whose launch rate has been reduced to zero by a buff fails the check, so combos cannot launch launch-resistant targets. Combo hits should always pass.

RandomHitFlyFlag sets HitflyCheckFlag from IsCombo or a random roll against Target.BeHitFlyRate. The comment already says that IsCombo is only set later, in ComboDamage. When RandomHitFlyFlag runs it still holds false from the constructor, so the IsCombo term does nothing. The flag comes down to the random roll alone. With a buff that takes the whole launch rate (Hit_Fly_Ratio_Change at -10000), the roll can never pass, even though the hit turns out to be a combo.

I could reorder things so IsCombo is known before the roll. That would mean moving the combo decision ahead of the damage it relies on, since ComboDamage checks Damage > 0f. The smaller fix is to set HitflyCheckFlag to true in ComboDamage once IsCombo proves true, and to extend the comment to say so. Non-combo hits still depend on the roll. A test should put an airborne (SBeHit) target under the -100% launch-rate buff, run CalculateDamage for a hit at HitLevel 1, and assert both IsCombo and HitflyCheckFlag.